On the change-application-info page, typing an impossible Proposed Start such as "2026-13-45" and pressing Save correctly shows "Proposed Start is not a valid date." The box does not reliably keep what the user typed, though, and a second Save can go through quietly with the application's old date. A refused date should stay in its box, the stored date should stay untouched, and every further Save should be refused until the user corrects the text. A valid entry such as "12/20/2026" should then save as that date. Otherwise users can believe a mistyped date was accepted.

Today PutIntoComponents takes each bound control's posted value and hands it to Binding.TrySet, then records it in ctx.ShownValues. ShowComponents later reads ctx.ControlValues for each control. If the value differs from what was last shown and the control has a put binding, it pushes that value into the component. Otherwise the control shows the component's value. A date box holding unparseable text therefore goes through the same path as any other value. The conversion probably fails or does something odd in TrySet. On redisplay the box most likely falls back to the component's stored date, so the user's bad text vanishes and the next Save has nothing to refuse.

The fix I want is narrow: an EditBox whose posted text is not a valid date should be left out of both steps. In PutIntoComponents I skip it before TrySet and before recording ShownValues, so the component keeps its date. In ShowComponents I skip it after the get but before the compare/set logic, so the control keeps showing the refused text instead of being overwritten. I also want to avoid clearing the component or changing what Binding.TrySet does in general, because that would touch every bound control. A check on EditBox, which I'd call HoldsValidDate, keeps the decision where the box knows whether it is a date box at all.

The edge cases are mostly inside that check. A non-date edit box must always answer yes, or ordinary text fields would stop binding. An empty date box probably ought to count as acceptable, so clearing a date still works. A valid date in a format other than ISO, like "12/20/2026", must count as valid and reach the component. Whether the page's own validation still produces the message is a separate question. The message already appears today, so that path presumably reads the control text rather than the component.

The test should give the application a known proposed start date, 2026-12-20, before opening the viewer. After the refused Save it should assert that ProposedStartEditBox still reads "2026-13-45". It should then press Save again without new input and expect the same single message. After saving "12/20/2026" with a new description, it should check that the row holds work type, description and the date 2026-12-20 together. While in this file, I also want to pin down that the contractor-license grid edit page posts OnLicProfSelect when another applicant's row is ticked. The earlier page is already checked for this.